When a Fuiou payment comes back pending (for example, an amount above the password-free limit, where the customer has to confirm), the driver polls the order status but then always reports the payment as failed with the gateway's error description, even when the customer has already paid. Polling also stops as soon as a query finds the order still pending, which is the opposite of what is wanted. A pending payment should keep being polled until it settles. If it turns out paid, `Pay` should return success with an empty message. Otherwise it should fail as it does today.

Today, when the first response is pending, `Pay` enters a loop bounded by `endtag` that calls `SelectPayStatus` at the 5, 10, 15, 20, 25 and 30 second marks. `SelectPayStatus` sends the "info" query and subtracts 2 from `endtag` only when `result_code` is "QUERY", which drops it below the loop counter and ends the loop. So the loop stops exactly when the order is still pending and keeps going once it has settled. Whatever happens, `Pay` then sets `errorshow` from `err_code_des` and returns false, so a payment completed during polling is reported as failed. The condition is inverted, and the outcome of the last query is never used.

My fix flips the test so that any result other than "QUERY" subtracts 2 and ends polling, while a pending result leaves `endtag` alone. To let `Pay` see the outcome, I store the result code in a `queryResult` field. `SelectPayStatus` already returns `endtag`, and changing its signature is more churn than this needs. `Pay` clears `queryResult` before polling so a value from an earlier call can't leak into this one. After the loop, "SUCCESS" clears `errorshow` and returns true. Any other final state, including a terminal failure or polling that runs out while still pending, keeps the old false return with the gateway description. If `fuioucall` itself fails, I return `endtag` unchanged so the order counts as still pending and the next scheduled query retries. Without that, the code would go on to parse whatever response content is left, which is probably not a valid query result.

The other driver's polling loop also still needs a look, since it relies on matching times to fire its queries. A test should pay an amount above the password-free limit (1888 works), where the order starts pending and the 5-second query finds it paid. It should assert that `Pay` returns true and the shown message is empty.